The semantic checks in the MiniCSharp interpreter are inconsistent about how they report conversion failures and which error codes they use. The conditional expression check compares against a conversion result name that the other checks don't use, and its error codes have awkward or misspelled names. The checks should share one vocabulary, so that the same kind of mistake always produces the same compiler error.

In the conditional (?:) expression analysis, I check three things against `ConversionType.Nonexisting`. The condition must implicitly convert to bool, or I raise `CannotImplicitlyConvert`. Then I try converting the false branch to the true branch's type, and the reverse if that fails. If neither works I raise the misspelled `TypesInConditionalExpressionCannotBeImplecitlyConvertedToEachOther`. Elsewhere the same idea is written differently. The assignment and switch checks compare against `ConversionType.None`. The while-style condition check treats `CanImplicitlyConvert` as a boolean and reports `ConstantExpressionRequired`, which is the wrong code for a bool mismatch.

I'm settling on one enum member, `ConversionType.NotPossible`, and one mismatch code, `CannotImplicitlyConvertTypes`. For the branch failure I'm using `TypeOfConditionalExpressionCannotBeDetermined`. The branch-selection order stays as it is: true branch first, then false. The rename touches every caller of `CanImplicitlyConvert`/`CanExplicitlyConvert` and every error code being renamed, so the enum, the error-code definitions and their message texts need a look too. Any leftover `None`, `Nonexisting` or old code names will stop the build.

Tests should pin down three things. A non-bool condition reports `CannotImplicitlyConvertTypes`. Incompatible branches report the new conditional code. When both directions convert, the result takes the true branch's type.